While test monitoring is running, the user can still close the Workstation, and automatic logout still happens without any explanation. Both should be blocked during test monitoring, with a clear message telling the operator why, so that an ongoing test is not interrupted unnoticed.

The message constants class in Matrix.Common already holds TestMonitoringInProgressCannotLogoutOnUnackedTimeout, which covers the unacknowledged-event timeout. There is no matching text for two related situations: the user trying to exit the application, and the automatic logout firing while a test is in progress. I follow the existing pattern and add two more constants of the same form right next to it. I keep them as plain const strings with no %1 placeholder, because neither message needs a device or a number. I keep the identifier TestMonitoringInProgressCannotAutolLogout as typed, even though its spelling is unclear, so that callers match it exactly.

The real behaviour lives elsewhere. The exit path and the auto-logout timer probably need to check whether test monitoring is active, refuse the action, and show or log these messages. I still need to look at where TestMonitoringInProgressCannotLogoutOnUnackedTimeout is used, so the new checks sit in the same spots. Tests should confirm that exit and auto-logout are blocked only while monitoring runs and that the exact message text appears.